The installer action class is called DriverAddAction and the no-op job is called NullJob, and these names do not match the vocabulary the project now uses. Rename them to DeviceInstallAction and NullCellEditor so that callers and readers use the agreed terms, with no change in behaviour.

DriverAddAction is a sealed subclass of DriverActionBase. Its constructor stores the PackageNode in _package and calls setPackage. Its doc comment says it installs each file of a driver package. NullJob is a sealed Job with an empty constructor and a Run override; it is documented as a job that does nothing. Nothing about how either class works needs to change. Only the type names and their constructors change, along with the region label around the installer action. I keep the summaries as they are.

A rename breaks every reference, so each use has to move in the same step. One known use is CommandDispatcher, which builds one action per PackageNode and adds it to a DependencyResolver. That call site has to construct DeviceInstallAction instead. Other references to either old name probably exist elsewhere, including any that use reflection or string names, and those still need a search. The name NullCellEditor does not obviously fit a class documented as a job, so I leave that summary untouched rather than guess a new meaning for it. A build is the main check. Beyond that, a test should confirm that the dispatcher still queues one install action per product, and that NullCellEditor still runs without doing anything.